The peripherals proxy identifies each remote call by a bare integer written into the request header: the remove-reference message and the five methods (RegisterClient, registering and unregistering SNMP settings, registering and unregistering WSD settings). Nothing ties those numbers to the calls they stand for, so a reader can't tell which call is which, and any renumbering or new method risks a silent mismatch with the server. I want every call in this proxy to name its function explicitly, in line with the other proxies in the library. The bytes sent over the wire must not change.

Every call in this proxy builds the same request header: StubId as an int, mModuleId as a byte, then a function id as an int, followed by the arguments. The remove-reference path allocates 13 bytes for that 9-byte header plus the 4-byte mReferenceCount. It runs only while mConnectionHandler.IsConnected and sends id 1. RegisterClient sends 2 followed by the name string. The SNMP register and unregister calls send 3 and 4. The WSD register and unregister calls send 5 and 6. Only the remove-reference id has a comment explaining it. The other five are bare literals, so the mapping from number to method lives nowhere in this file.

These ids are not local to this proxy. The connector sends 0 for its connect call, and the WsdPrintSettings proxy uses 45 through 48. So they probably come from a single numbering shared across the whole interface, and the server stub dispatches on them. That is why a per-class set of private constants would be the wrong fix, even though it is the obvious one. It would scatter one global numbering across many files and keep the duplication risk I want to remove. One shared FunctionID enumeration, cast to int at each call site, gives each id a single definition with a readable name. It also lets the other proxies reference the same source.

For this file I map 1 to PERIPHERALS__REMOVE_REF and 2 to PERIPHERALS_REGISTER_CLIENT. The SNMP calls, 3 and 4, become PERIPHERALS_REGISTER_SNMP_SETTINGS and PERIPHERALS_UNREGISTER_SNMP_SETTINGS. The WSD calls, 5 and 6, become PERIPHERALS_REGISTER_WSD_SETTINGS and PERIPHERALS_UNREGISTER_WSD_SETTINGS. The double underscore marks protocol plumbing such as remove-ref and connect, as distinct from interface methods. Once the name says what the call is, the "Method 1 is the remove-reference call" remark is redundant. I keep the part explaining the 13-byte size, because that is still not obvious from the code.

The risk here is entirely about values. The enumeration members must equal exactly the literals they replace, and the cast must produce the same int, so that IntMarshaller writes identical bytes. The header stays 9 bytes and the sizeOf calculations are untouched. Allocation sizes, argument order, the null-reply handling and the Free calls all stay as they are. The enum also has to stay free of accidental duplicates across interfaces, since the stub probably dispatches on the raw number.

The same replacement has to happen elsewhere. The connector's connect id becomes PERIPHERALS__CONNECT. The WsdPrintSettings proxy's remove-ref, GetEnabled, GetMetaDataVersion and GetEndPointReferenceAddress ids get names, and their comments stop quoting numbers. The other proxies need the same treatment. While in the connector, I also fix the version-mismatch assertion message, which hardcodes "6.2.0" instead of printing CLIENT_VERSION. The enumeration itself has to be defined somewhere visible to all proxies. The stub side probably benefits from using it too, but that still needs a look.

A test should pin the wire format, not the names. For each proxy method, capture the encoded request and assert that the int at byte offset 5, just after the 4-byte StubId and 1-byte module id, matches the previous literal: 1 for remove-ref, 2 through 6 for the five methods here. The same goes for 0 for connect and 45 onward for WsdPrintSettings. A second check should assert that no two FunctionID members share a value. That catches a future addition colliding with an existing id.